Two helper methods in the JalvoBex.BasicData namespace initialize locals with values that are never read: dt starts as null and indexOfStartFlag starts as -1, and both are overwritten on every path. This triggers redundant-assignment warnings and misleads readers about what the defaults are. The initializers should be dropped with no change in behavior.

In the return-time method, dt is declared as null before the branch on DefaultReturnTime. The comment says every outcome produces a value: a time offset from initialDT or from now, or null when the duration is zero or less. That suggests each branch assigns dt itself, so the initial null is dead. In the flag-parsing method, indexOfStartFlag is set to -1 up front, even though the code probably returns early on empty input and otherwise assigns it from the search. I leave indexOfEndFlag as it is, since I have not confirmed that every path writes it before reading it.

With the initializers gone, the compiler's definite-assignment check does the verifying. If some path reads dt or indexOfStartFlag before writing it, the build fails, which is better than a silent default. Nothing else needs to change. The existing tests for null results with non-positive durations and for the empty or missing-flag cases should still pass unchanged.